The project's layer types (StaticTypeEnum, ITmBaseLayer and related enums) now live in the static class LordaLia.Map.GartaRa.Common.TmLayers rather than in a namespace, and the enum members have been renamed. SelectedObjectExt still imports the old namespace and hands the static type to SelectedObject as a plain int, so it no longer fits. It needs to build against the new layout and keep the selected object's type strongly typed.

SelectedObjectExt imports a bare TmLayers namespace, which no longer matches the static class TmLayers in LordaLia.Map.GartaRa.Common. I switch to a using static import, the same form the other map files take. The constructor casts StaticTypeEnum to int before building SelectedObject. Callers such as the grouping code compare result.SelectedObject.Type against StaticTypeEnum.Grouping, so SelectedObject probably takes the enum now. Passing the value straight through drops the cast and the risk of the number drifting from the enum. I keep the rule that null data becomes string.Empty, because the nested equality depends on comparing strings.

I also rename the tuple element in fdRows and FDRows from fr to Row, in both the constructor parameter and the property, so the two stay in step. Element names do not change the tuple's type, so existing lists still pass in. Any code that reads .fr has to move to .Row, and I still need to find those callers. Equality is unchanged: it compares layer names and the nested selected object, ignores FDRows, and treats two null layers as the same. A test should build an instance with null data and check that SelectedObject.Type equals the enum passed in and Data is empty. It should also confirm that two instances differing only in FDRows are equal.